Several view models show the wrong localized strings. The lost-data view says "open a database" instead of a lost-data no-database message, and its preview reuses the HTML rendering text. Other screens have similar mismatches. Each spot should show text that fits its context.

In LostDataViewModel the status picks among three strings. Dumps get LostDumpUnsupported. A null fresh result gets Strings.OpenDatabase. Otherwise the status is LostNotSearched. OpenDatabase is probably a generic command label or prompt, not a status written for this panel. The preview status is set to Strings.HtmlRendering while rows are decoded. That text belongs to HTML rendering, not to loading a lost-row preview. The cause looks like resources being reused by a similar-looking key rather than by meaning. The same pattern shows up elsewhere: NotExported on a save path, Unpacked used as a dialog title, RowsAreCounted used as the "all rows" choice, and Fibers/Segment used for header-lost and partition notes.

I point these sites at purpose-specific entries: LostNoDatabase and LostPreviewLoading here. Repurposing the existing strings would break their other users. The resource file needs these keys with text in every supported language. The dump check still comes first, so dumps never get the no-database text. A test should confirm that a workspace with no database gets LostNoDatabase, a dump gets LostDumpUnsupported, and the preview shows LostPreviewLoading while the load is in flight.